The ASCII STL reader is hard to follow because the local variable that holds the line being examined has an unclear, non-descriptive name. It is reassigned at every step of the facet parsing (normal, outer loop, three vertices, endloop, endfacet), so readers have to work out what it holds each time. Give that variable a name that says what it is, so the parsing loop reads clearly and is easier to maintain. Parsing behaviour, the accepted input and the resulting mesh must not change.

The parser first collects the file's lines into mList. It then walks that list with an index i. A line that does not contain "solid", does contain "facet", and satisfies i + 6 < mList.Count starts a facet. A regex pulls the three normal components from it, and each value is parsed with float.TryParse after swapping "." for the current culture's decimal separator. The loop then steps i forward by hand, skipping an "outer loop" line if there is one. When the line contains "vertex", it parses three vertex lines into V1, V2 and V3. It skips "endloop", and on "endfacet" it calls mesh.addFace with the vertices and the normal n.

All of this runs through a single String local, anord, which is reassigned from mList[i] after every increment. What that name is meant to convey is unclear. In a loop where the same variable holds the facet line, then the loop marker, then each vertex line, then the closing markers, an opaque name makes each Contains check and Regex.Match call harder to read. Every one of these uses really means "the line we are currently looking at". currentLine says exactly that and fits the way the loop advances i and re-reads mList[i].

I am keeping this to a pure rename. The code clearly invites a larger cleanup: the vertex regex is repeated verbatim three times, and the TryParse/Replace block repeats for every coordinate, so a helper that parses one line into three floats would shrink the method a lot. Mixing that in would turn a zero-risk readability change into a behavioural one, and it would need its own review. The rename stands on its own, and later refactoring will be easier to read once it is done.

The variable is declared once, just before the loop, as String currentLine, and it must be replaced everywhere. That includes the condition that detects a facet, the regex inputs for the normal and each vertex, the reassignments after each i++, and the "outer loop", "vertex", "endloop" and "endfacet" checks. Missing one occurrence would fail to compile, so the compiler catches a partial rename. The real risk is a name clash: if the enclosing class or method already has something called currentLine, a local could shadow a field without error. That still needs a quick look before I commit to the name. The regex patterns, the ds handling, the i + 6 bound and the order of checks all stay exactly as they are.

Since the variable is a local, nothing outside this method can refer to it. No callers, other files or public API need to change. Comments or documentation that mention the old name, if any exist, probably should be updated too, though I would need to search for them.

A test here should pin down that behaviour is unchanged rather than test the rename. The useful check is to load a small ASCII STL with a couple of facets, with and without "outer loop"/"endloop" lines, and with signed and decimal coordinates. It should assert that the mesh gets the same number of faces, with the same normals and vertex coordinates, as before. If such a test already exists, running it before and after is enough. If not, adding one now gives a baseline for the helper extraction I expect to do later.